The call that initialises the bridge tool passes the patient's CMU status as the bare numbers 10 and 0. That hides what the values mean. It also risks drifting from the patient-status codes defined elsewhere in the assistant. The call should express the status using those shared named codes, with the same behaviour as today.

Right now the call to InitBridgeToolAsync on the BridgeToolViewModel turns CMU into a short with the inline expression CMU == 1 ? 10 : 0. The comment above it says the same thing: 1 becomes 10, anything else becomes 0. The numbers are magic. A reader can't tell they stand for a CSS versus standard patient status. If the status codes ever change, this call site would silently send stale values.

AssistantContext.PatientStatus already names these states, so I'll use PatientStatus.CSS and PatientStatus.Standard in the conditional and keep the explicit (short) cast. I still need to check that CSS maps to 10 and Standard to 0. If they don't, behaviour changes and the comment becomes wrong. I also need to check that the underlying type converts cleanly to short. The condition CMU == 1 stays as it is, and the handling of the return value, where only -1 marks the tool as not alive, is untouched. A test should confirm that CMU 1 passes 10 and other values pass 0.